The history trend print form no longer builds against the current BxChartControlLibrary. That library's series-type and legend-type enums now use different member names, and the old ones this form uses, such as the line series type and the rectangle legend, no longer exist. Until this is fixed, the project does not compile and history trend reports cannot be printed. The switch-error, deadband and history limit/hysteresis/nonlinearity/zero/span series should still print as plain lines, and the three charts should still show their legends. The generated images should come back in the same order as before.

Where the form builds the switch charts, it creates eight series: the max positive and negative set and reset errors, and the max, average, std-dev and min deadband. Each gets a width of 1 and its SeriesType is set to Series_Type.series_lines. The history error chart does the same for HistSeriesLimit, HistSeriesHyst, HistSeriesNonlin, HistSeriesZero and HistSeriesSpan. After the charts refresh, the form turns on the legend of ChartHist, ChartHistSetError and ChartHistSummary with Legend_Type.legend_rectangle. None of these members exist in the chart library's enums now, so this form is one of the places that stops the build.

The other print code that uses the same library shows which names replace the old ones. In frmPrintCert, the limit curves that used Series_Type.Measured now use Series_Type.Undefined. The measurement series use AsFound, AsLeft, SwitchAsFound and SwitchAsLeft in place of the upper-case horizontal and switch names. The four role-specific members are only for measured As Found/As Left data. These trend series are computed summary lines, not measurements, so the neutral member is the one to use. Undefined seems to be the "no special role" type, drawn from the series' own LineColor, LineStyle and LineWidth, which this form already sets. I use Undefined for all thirteen series rather than mapping some of them to AsFound or AsLeft. Those types probably carry their own styling, which would change how the trend looks.

For the legend, I use Legend_Type.Right. The old name described a legend box, and the new enum appears to describe where the legend goes. Right is probably the closest match to the old default layout. I still need to check the legend's position on the printed page, because a right-hand legend takes width away from the plot area. If the library's default was a different side, the three charts would look different from before.

This fix changes only enum names. Line widths, the order in which series are added to ChartHist and ChartHistSetError, the iEventClass branching, the refresh calls and the order in which images go into ArHistoryGraphs all stay as they are. The comment about the fixed image order still holds. Nothing in the data the charts plot changes.

Other work goes with this. I need to search the rest of this file, and the rest of the project, for any remaining old Series_Type or Legend_Type names, including series_points or other legend variants. The compiler will flag them anyway, but I want to map them the same way. The language namespace change to TalbedexLang and the Strings.Right qualification in frmBase are part of the same library move. I should check that this form has nothing similar, such as an unqualified Right or a BxbLang reference.

For testing, the main check is that the project compiles. Beyond that, a history trend print for a switch instrument and for an analog instrument should produce the charts with visible, continuous lines at width 1 and with legends on all three charts. ArHistoryGraphs should hold the images in the documented order: the main error chart first, then the set error chart. It would also help to compare a printed trend against an earlier printout, to confirm that Undefined does not draw markers or drop series from the legend.